In the ImportFormat setters of both import controllers, the local that holds the old ShowRaceNumber value has an unclear name: `prevShowOrder` in one and `r` in the other. Both should use one descriptive name, so readers see it is the race number column state and the two setters read alike.

Each ImportFormat setter reads ShowRaceNumber into a local before it swaps the format (RacesFormat in one controller, ParticipantsFormat in the other). It then sets Matches.Format, resets FamilyNameFirstPrev and raises the change notices. If the old value differs from the new ShowRaceNumber, it raises ShowRaceNumber and toggles the grid column. In the races controller the local is called prevShowOrder, which suggests some "order" rather than the race number column. In the participants controller it is just r. The logic works, but the names hide what the comparison means, and the two near-identical setters read differently.

I'm renaming both locals to prevShowRaceNumber, which matches the property they snapshot. That is better than adjusting only one, since the setters clearly mirror each other. The declaration and the single comparison in each setter must change together. Behaviour is untouched, so no new test is needed. Existing checks that the column toggles only when ShowRaceNumber actually flips should still pass.